The listing count call returns a view name as its second value, while the interface promises a nullable string and the orders and activity-log counts carry other payloads. The second value should be a query that lets callers fetch the ids of exactly the listings that were counted. Count and id fetch must agree.

Today GetCountOfListingsAsync builds column data, takes the view name from it, counts Listing documents with the filter it has built, and returns the count together with that view name. The interface declares the tuple as (long, string? eBayItemId), so the names, the nullability and the meaning disagree with the implementation. The orders count returns a comma-joined list of SaleRecordNumbers, which a caller cannot use to select the same line items. I want every count method to return a count plus an ids query built from the same filter the count uses. That query goes back to the client encrypted as the request's Query, and GetAllIds runs it.

So the listing method returns (count, GetIdsSql(MongoCollectionNames.Listing, filter)) and is typed as (long count, string? idsSql). It uses the same filter as the count, so the two cannot drift apart. The interface signature and its doc comment, GetCountOfOrdersAsync, and the activity-log count all need the same shape. Callers that destructure the tuple by position or by the old names probably need a look. A test should check that GetAllIds, run with the returned query, yields exactly as many listings as the count reports for the same customer.